The local list inside LevelListData.AddLevel has an unclear throwaway name, `_tmp`, which doesn't say what it holds. I want it named after its contents, matching the naming cleanup going on elsewhere in the codebase. Behavior must stay exactly the same.

AddLevel copies levelReferenceList into a local List<LevelData> when the array is non-null and non-empty. If levelIdx is greater than or equal to the list's count, it appends levelData. Otherwise it overwrites the entry at levelIdx. It then writes the list back as an array. The local is called `_tmp`, a leading-underscore name that reads like a field and doesn't say it holds the levels. Renaming it to `levels` fixes that. This matches the cleanup of names like ResurrectPopupData_2 and _3 in InGameUIController, which become a plain camelCase resurrectPopupData.

This is a pure rename within one method, so nothing outside it needs to change. I'm keeping the logic as it is, including the quirk that an index well past the end still appends only one item at the end. I'm also leaving a negative index alone, since it would throw on the indexer. Existing behavior tests should pass unchanged: append at count, replace below count, and start from a null array.